When I add a new text, box, or checkbox to the form designer, nothing is recorded as changed. Closing or switching away afterwards therefore does not prompt me to save, and the new object can be silently lost. Adding any object should count as an unsaved change.

The three handlers in frmMain that create a new text, box, and checkbox all follow the same steps. Each one generates an identity with GenerateIdentity and calls SetSettings with a fixed StateOf and a default position and size. For example, StateOf is 9000 or 9001 and the objects sit at 10,10. Then each sets SelectedOf: new text is left unselected with -1, and the other two select the last record in ObjectBase. None of them sets ChangesOf. That flag is probably what the save prompt checks, so a freshly added object looks like a clean document.

The fix is to set ChangesOf = True right after SetSettings in each of the three handlers. I could instead set it inside SetSettings, but that routine is likely also used when loading or restoring objects, and marking a loaded file dirty would be wrong. I still need to look at its other callers to be sure. A test should add each object type to a clean document and confirm ChangesOf becomes True and that closing triggers the save prompt.